The prairie pattern enumerations lack several values that other parts of the product now need to express. Examples are narrow-edge ladder, edge-mitred and bars-at-panel-joints styles, a wood standard option, and full, spoke-or-blanket, both/all and top/middle/bottom/quarter support choices. Without these names, the related pattern logic and answer mappings cannot be written or looked up. Please provide them so that existing stored numeric values keep their meaning.

The pattern base class declares its choices as enums. Several members have explicit numbers. The style enum has DblPrairie = 5, Ladder = 10 and Frank = 15. StandardOptions ends with PerimeterAroundUnits = 5. One reference enum ends at BetweenPrairieBars = 15, one at None = 100, and the supports enum at MidBarSupport = 20. The comment about unused values 2 and 4 tells me that integer conversions depend on these exact numbers, so I must not renumber anything. I add the new members at the end of each enum without explicit values. VB then assigns them the next integers: 16–20 after Frank, 6 for Wood, 16–17 after BetweenPrairieBars, 101–102 after None, and 21–28 after MidBarSupport. This adds no gaps and no collisions, and persisted values stay as they are. Inserting the new members among the old ones or reusing the unused slots would shift or overload meanings, so I avoid both.

Some names repeat across enums, such as Full, All and Ladder. That is legal because each enum is its own scope. Code that probably maps answer strings to these enums by name still needs a look, and so does any Select Case that assumes a closed set. A test should pin the numeric value of every existing member, confirm the new ones follow in sequence, and check that parsing each new name returns the intended member.